When encryption is enabled for vote files and the protect step fails, the exception escapes the vote-file write and the caller gets no failure message. The vote should instead be treated the same as when neither copy of the file can be written. The failure should be logged as a warning and the "both outputs failed" message returned, so the caller can take the vote back consistently.

Right now the vote-file write builds a comma-joined line from the election, candidate and vote fields and a timestamp. When MyProperty.システムＭ.暗号化制御フラグ is "1", it encrypts that line with ProtectedData.Protect under the LocalMachine scope and Base64-encodes the result. Only then does it hand the line to Write共通, which reports failures through return values such as 投票ファイル両方出力失敗. The Protect call sits outside that scheme. If it throws, the function never returns a result string, so whatever the caller does when both copies fail probably never happens, and the vote may stay counted with nothing on disk.

I'll wrap the encryption step in a Try/Catch. In the catch I log a warning through MyLog.AddWarningLog with the both-failed message plus ex.Message, then return 投票ファイル両方出力失敗 before Write共通 is ever called. That is the right code because nothing has been written at that point. I'm not adding a separate error code, since callers probably already handle the both-failed message. Catching any Exception also covers failures I can't predict from the protection API. A test should force Protect to fail with the flag on and check that the both-failed message comes back and no file is written.